The text telling users that ATAS sync needs an active ObriZa PRO subscription, and the subscription page address, is typed out by hand in several places: the settings note, the status shown after a halt, the chart detail line, and the sender's stop report. The chart also decides "PRO_REQUIRED" by looking for that exact sentence inside the sender's message. If any copy drifts, a PRO stop can show up on the chart as a generic delivery stop. The upgrade prompt and address should read the same everywhere, and a PRO stop should always be recognised as one.

Today the indicator has the upgrade wording in several copies. SubscriptionRequirement returns one literal holding a fixed sentence and the subscription address. The halt path has a local const with the full "requires an active ObriZa PRO subscription… then click Retry sync." sentence, which it puts into status. The chart detail line adds the address as another literal. The sender-report handler sets chartFailureCode to "PRO_REQUIRED" only if the message contains that same sentence, and otherwise falls back to SenderErrorCode(message) or "DELIVERY_STOPPED". The sender writes its stop line with its own copy of the sentence, with "SYNC STOPPED: " before it and " Pending data retained." after it. So the check only works while two separate copies match character for character, and a small wording change on either side silently downgrades a PRO stop to a generic failure.

I want one source for both strings, kept next to the exception that carries the PRO_REQUIRED code: SyncConnectionException.UpgradeMessage and SyncConnectionException.SubscriptionUrl. The sender builds its report from UpgradeMessage, and the indicator uses it both for the halt status and for the Contains check. Since the check is a substring match, the prefix and suffix the sender adds around it do no harm. I still need to confirm that those members hold exactly the sentence and address used now, so the text users see does not change. I am keeping Contains rather than parsing a code out of the message: the sender's PRO line has no "code=" field the way its SyncDeliveryException line does, so matching on the shared text stays the simplest signal.

While in the halt path, I bind the pattern match to a variable, proRequired, so ReportDiagnostic can use proRequired.StatusCode directly. Today it does a second "as" cast with a null-conditional that can never be null at that point. The flow around it stays as it is: enabled cleared, faultPaused set, cancellation, RefreshSettings, then an early return. The detail line that says "Upgrade to PRO or higher, then click Retry sync." is a separate, shorter sentence, and I leave it alone.

A test should build the sender's PRO stop report from the shared message and check that the chart classifies it as "PRO_REQUIRED", not "DELIVERY_STOPPED". A second test should take the halt path with a PRO_REQUIRED SyncConnectionException and check that status equals the shared message and chartFailureCode is "PRO_REQUIRED". It would also help to assert that SubscriptionRequirement and the PRO detail line both contain the shared address.